In the KML export code, the flag that decides whether the shadow line style and its placemark get written is called `twoD2`. That name reads like a variant of `twoD` and hides what the flag means. The flag should carry a descriptive name so the export logic is easy to follow. Output must stay exactly the same.

The KML writer computes a boolean as `!twoD && Settings.Default.DrawKmlShadowLine` and stores it in `twoD2`. It then checks that boolean twice: once before writing the "ShadowLine" Style element, and once before writing the per-track Placemark named with the " (Shadow)" suffix. The name wrongly suggests a second two-dimensional mode, while its neighbour `twoAndHalfD` clearly maps to the extrude setting. I'll rename it `shadowLine` to match the setting it reflects and the style id it gates.

This is a pure rename. I'll leave the expression itself alone, as well as the `twoD` override and the `replay` flag. Both uses have to change together or the file won't compile. The companion edits elsewhere also tidy naming and drop unused locals. No behaviour changes, so a KML export should produce identical output with and without the shadow-line setting, in both 2D and 3D modes.